The garage's stats bars don't reflect the car currently on display. Browsing to another car should light each bar (speed, accel, boost, boost time) according to that car's stats at its saved star level and upgrades. The textual scene dump should report how many notches each bar lights, so tests can check it.

The `Program.Show` dump describes the visible scene, including cars ahead with lane and distance. It says nothing about the garage `CarStats` bars, so a test can't tell whether switching cars updates them. I'm making `Garage` push the current car's accel, speed and boost through `ShowStats` when it refreshes. Those values come from the car's `LevelsCSV` levels at the saved star level and per-stat upgrade steps, with boost time taken from the car's `Car` component. Then the dump can report what is lit.

For each shown object that has a `CarStats`, I'll print its name and count the active notches in `speedNotches`, `accelNotches`, `boostNotches` and `boostTimeNotches`. Counting `activeSelf` reports what the player actually sees, rather than echoing the stat values. Objects without `CarStats` are skipped. The test goes to the garage, checks the bar counts, taps `GarageNext` five times to reach River Scott, and checks that the boost count changes while the other bars keep their expected values.